The form's zoom buttons have click handlers with generic names like button1_Click and button2_Click, which say nothing about which button they serve. I want them named after their controls so the form code is readable, and the zoom tests must keep passing afterwards.

The zoom test reaches the form's private handlers through Pozovi, which looks them up by name as a string. It currently calls button2_Click for zoom-in and button1_Click for zoom-out. Their doc comments already say they are zoomINbtn's and zoomOUTbtn's click handlers, so I am renaming them to match those controls. The catch is that the lookup is by string, so the compiler won't flag stale names. The test would only fail at run time when the method lookup misses. So every string that names a renamed handler has to change at the same time.

I could keep the old names as thin aliases, but that would keep the confusing names around just for the tests. It is cleaner to point the test at zoomINbtn_Click and zoomOUTbtn_Click. The assertions themselves stay as they are. One zoom-in gives 110 and the text box reads "Zoom: 110%". Two zoom-outs then give 90. Selecting worksheet 2 leaves the zoom at 90. The control wiring for these buttons, probably in the designer file, still needs a look so the events reach the renamed methods. Other tests that call renamed handlers by string need the same check.